The async export wrappers for parameters, scenarios, thermo diagrams, variables, optimization sets and others hand back the manager's pending task instead of its finished value. Callers who await them get a task object instead of the result, and failures can go unnoticed.

Each export method, such as UpdateParameterValue and ReadParameterValue, is declared async Task<dynamic> but contains no await. It returns whatever the manager call produces, and that call is dynamically bound because input is dynamic. The manager methods probably return a Task. In that case the async wrapper wraps that task in another Task, so a caller's await yields the inner task and not its value. Any exception from the manager stays inside that inner task and goes unobserved unless the caller also awaits that inner task. The compiler also warns that these async methods lack await.

I could drop async and return the task directly. With a dynamic return type and this repeated template across every export class, though, adding await in each wrapper is the simplest uniform fix, and I will apply it everywhere the pattern appears. There is one risk. If some manager method returns a plain non-awaitable value, awaiting that dynamic result fails at runtime, so I still need to check each manager's return types. A test should await ReadParameterValue and get the real value rather than a Task, and a failing manager call should surface its exception to the caller.